Every tool throws McpException with bare numeric JSON-RPC codes such as -32602, -32003, -32002 and -32000, typed by hand at each throw site across the tool files. A reader can't tell what a number means without looking it up, and a mistyped code would slip through unnoticed. The codes in the panel schedule update tool and the other tools should read by meaning: invalid parameters, not found, state conflict, server error. The codes clients receive must stay exactly the same.

The panel schedule update tool has five throw sites. One refuses a templateId given without panelIds, and another refuses a template that doesn't suit a panel. Both use -32602. The no-matching-schedule case and the nothing-redrawn case use -32003. The catch that rolls back the transaction group and reports RevitApiFailed uses -32000. The numbers repeat across many tools, and only the message text hints at their meaning. I want a single named set: InvalidParams, NotFound, StateConflict, ServerError, referenced as McpErrorCodes.X. The values stay identical, so nothing changes on the wire.

I prefer one shared static class of constants over a private const in each file. Per-file copies would drift, and the goal is that every tool speaks the same vocabulary. I also keep the codes as int constants rather than switching McpException to an enum parameter. That way the constructor signature stays unchanged and the edit at each site is mechanical. Each mapping has to be exact. -32602 becomes InvalidParams, -32003 StateConflict, -32002 NotFound and -32000 ServerError. Mixing up the two -3200x custom codes would quietly change client behaviour, so I match each one by value, never by guessing from the message. The error data objects with their "kind" fields and all message texts stay as they are.

The same substitution goes through the revision cloud, family close and text note tools, and probably the rest of the tools too. When it's done, a search for literal -326 and -320 codes in McpException calls should come up empty. A test should pin the constant values to their JSON-RPC numbers. It should also check that a known failure, such as templateId without panelIds, still returns code -32602.